The Azure Batch start tool no longer builds against the shared application version library: its helpers that read the Azure Batch package environment variables name the application type through a qualified path that no longer resolves. Until it compiles, running the start tool on a batch node cannot register the installed packages and their default versions, so a tool such as Sestra cannot find Prepost there. The tool should build again and work as before.

Today `GetApplications`, `InterpretEnvironmentVariable` and `NewApplication` all spell the type as `Core.Application`. That works only if `Core` resolves to a sibling of the file's namespace `OBBEBEX.ApplicationVersionManager.AzureBatch`, meaning `OBBEBEX.ApplicationVersionManager.Core`. The library's types, such as the logging and version-comparison classes, now live under `MELVENIX.ApplicationVersionManager.Core`, so the relative `Core.` prefix probably points at nothing. The parsing logic itself is fine. It still splits "AZ_BATCH_APP_PACKAGE_SESTRA#10.1" on the separator, returns no application when there is not exactly one '#', and marks components by category. Only the type name is broken.

I will use the bare `Application` name everywhere and let a using directive for the Core namespace bring it in. I need to check whether the file already has that directive and add it if not. I prefer this to writing out the new full namespace at each use, because it names the root namespace only once, in the using directive. One risk is ambiguity: if some other imported namespace also has an `Application` type, the bare name will not compile, so I need to check the file's usings. The end-to-end test should run the AzureBatch start tool with PREPOST versioned and unversioned variables pointing at the same folder, plus a SPLICE package. It should then assert three things: PREPOST is the default, the suite component Pilgen 5.0 is registered, and Sestra then finds PREPOST.exe.